The HUD and the human info popup quietly skip their work whenever a serialized reference such as the loading text, cave bonus icon, HUD menu, a stat tracker or the health slider is not assigned in the inspector. A wiring mistake then shows up only as a UI element that never reacts. Missing references should fail loudly, so that setup errors get caught while testing in the editor.

Right now every HudManager method that touches a UI object first checks whether the reference is set, and skips the call if it is not. That covers SetActive on loadingText in Start and in ShowLoadingText, caveBonusIcon in ShowCaveBonus, hudMenu in ResetHud and ToggleHudMenu, and thisTracker in UpdateTracker. HumanInfoPopup.SetHealthPercentage does the same with healthSlider. These objects are all required for the UI to work, so the guard never helps: a missing reference just gives a menu button that does nothing, with nothing in the console to say why. I'm dropping the guards and calling the references directly. An unassigned field will then throw as soon as it is used, and the error names the method involved.

I could add explicit null checks with Debug.LogError, but that puts back the same noise, and an exception already points to the line. One side effect is that Start now fails when loadingText or hudMenu is missing. That fail-fast behaviour is exactly what I want. Prefabs and scenes that use these components probably need a check to make sure every field is assigned. Otherwise they will now throw where before they kept going silently. A check that fails when any of these serialized fields is empty would guard against this in future.